Two things about enemy boats and mystery-box throw items need sorting out in the race. First, when an enemy boat such as EnemyBoat_2 picks up a Throw item from a mystery box, it should actually throw that item as its next throw. Today there is nothing that makes sure of this, so enemies may collect throw items and never use them. Second, a rock that hits an enemy boat should stun it. It should no longer take a share of the energy that the enemy keeps in `EnemyAIController`. The race tests should reflect both behaviours.

When a throwable hits a target, `ThrowableObject` calls `TakeDamage` on the target's `EnergySystem` if it has one. If it does not, it looks up an `EnemyAIController` in the parent and calls that controller's `TakeDamage` with `100f * energyPenaltyPercentage`. That method clamps `currentEnergy` at zero and logs the drain. In the rock test, `currentEnergy` is read through reflection before and after pressing Space, and it must fall by roughly 40. That check ties the test to a private field and to an energy penalty for enemies that I am dropping. The stun on a hit is a separate branch, gated on `immobilizationDuration > 0`, and I leave it alone.

My plan is to delete the fallback branch in `ThrowableObject` and the `TakeDamage` method on `EnemyAIController`. From then on, only targets that have an `EnergySystem` lose energy. The rock test keeps its checks on the count, the cooldown, the item image and the `StunStars(Clone)` appearing on EnemyBoat_1. It loses the reflection and the energy range. I am not swapping in another way to drain enemy energy.

For the enemy-pickup test, I also set Box_3's `possibleSkills` to `ThrowBonus` so that EnemyBoat_2 can collect a throw item. The throw is hard to see from the outside, so I watch the log. I subscribe a listener to `Application.logMessageReceived` before `ToGo`, and I wait up to 20 seconds for a message that starts with "[EnemyBoat_2]: Musuh menggunakan Throw Skill". After that I unsubscribe. Matching on the boat-name prefix keeps EnemyBoat_1's own throws from satisfying the check. I still need to confirm in the AI code that this exact message text is logged when a picked-up item is thrown, and that a collected item becomes the boat's next throw. If that path is missing, it has to be added there.

The test should pin down several things. Box_2 still gives EnemyBoat_1 two shield charges and shows "x2". The Box_3 pickup leads to a logged throw by EnemyBoat_2 within the time limit. A player's rock still stuns the enemy it hits.